The method that drops custom items from the JSON store names its working list `newPeople`, which seems unrelated to the app. Other places in the code use vague names too, such as `b`, `x`, `cat` and `hyphenIndex`. Rename them so they describe what they hold, without changing any behaviour.

Here the method reads the JSON file at `JsonPath` and deserializes it into a `List<CustomItems>`. It then removes the entries that match `customItems` under `CustomItemsNameComparer`, serializes what is left and writes it back. All of that is correct. The trouble is the variable `newPeople`: it is unclear why it has that name, and it suggests the list holds people. It actually holds the custom items that survive the removal. I'll call it `remainingItems`, and I'll change only the name, keeping the deserialize, `Except` and write steps as they are.

The same sweep covers other files. `b` becomes `codeType` in `AddMenuItem` and `BootTasks`, including the lambda and the switch. `x` becomes `process`, and `cat` becomes `item`. `hyphenIndex` becomes `keyIndex`, because it points past the " - " separator to where the key starts. I'll also inline the throwaway `executableName`. Nothing here changes behaviour, so existing tests should pass unchanged. A removal test that checks only the matching names leave the file is still worth having.